When I drag the adrenaline bar to a new spot in edit mode, it does not reliably stay there. It should hold the position I gave it when I have no adrenaline, while adrenaline is active, and after it wears off, the same way the stamina bar keeps its moved place.

The existing test covers the stamina bar. It toggles edit mode with F4, drags the bar down, and checks that it stays moved with the game's own shift added on top. The adrenaline bar has no such check. It is probably a bar the game shows, hides or repositions on its own when adrenaline starts and ends, so a user's drag can get overwritten when that happens. The fix likely belongs in the code that applies saved offsets and probably needs to hook into the adrenaline bar's show and hide path. I still need to check how that bar is laid out before I decide.

I'll widen the test and rename it to cover moved bars in general, not only stamina. First, in edit mode, I drag from 960,151 to 1360,151 and expect hudroot/AdrenalineBar to report [1169, 145. Then I trigger "adrenaline 30" and run 5 frames, and the same position must hold. Finally I run 900 frames so the effect wears off, and the bar must still be at the same spot. The existing stamina checks run afterwards unchanged, so both bars are covered in one session.